When a player joins a desk before their own seat is known, avatars are requested only for the occupied seats listed before their own. Players sitting in later seats get no avatar. Every other occupied seat should get its avatar requested, wherever it falls in the desk's user list.

While CurrentPlayer.DeskIndex is still DeskPosition.Init, the code builds a RequestWeChatHead and walks the desk's user list. When it reaches the entry for our own player, it records DeskIndex and sets DeskDirection through getPlayerDirection. Every other entry goes to the else branch, which handles the avatar request. The trouble is the break after our own seat is recorded. It ends the loop, so any seats listed after ours never reach the else branch. Users in those seats are left without avatars.

Changing the break to continue fixes this. We still skip the request for ourselves and still record our seat, but the loop goes on to the remaining users. I also update the comment, since it says the loop stops once our seat is found. I leave the rest of the block alone. A test should place the local player at different positions in the list, first, middle and last. In each case it should check that every other occupied seat gets a request, that our own seat gets none, and that DeskIndex and DeskDirection are set correctly.